When an entity attribute is mapped to more than one table, and several of those tables are in use, result columns get duplicated. The same attribute appears once per matching table, both in the default result columns and in copied sub-entity attributes. Each such attribute should appear exactly once, tied to the first of its tables that is actually in use, so results no longer show repeated columns.

Right now AddTableColumns is called per table and adds a column for every UseInResult attribute whose Tables contains that table. So an attribute bound to two used tables gets a column on each call, twice in total. The sub-entity copy loop does the same thing. It iterates attr.Tables and adds a copy for every table found in parentTabs, which duplicates attributes there too. The doc comments even describe this duplication as the current behaviour.

In AddTableColumns I'll keep the per-table structure and change the test. A column is added only when the table passed in equals the first of attr.Tables that is in usedTables, which means bringing in System.Linq for FirstOrDefault. That keeps one owner per attribute without restructuring the callers. I'm assuming the method is only called for tables that are in usedTables. If it were called with a table outside that set, the first-match check simply wouldn't pick it, which is fine. If no table of the attribute is used, FirstOrDefault returns null and never equals a real table. In the copy loop, a break after the first match is enough. Both comments need rewording. A test should map one attribute to two used tables and check that exactly one result column and one copied attribute appear, tied to the first table in attr.Tables order.